When a user edits an appointment request attachment created by someone else, the check meant to confirm both users belong to the same account only confirms that the editor is an active user. Users from unrelated accounts pass. The check should pass only when both users share an account.

The branch runs when UpdatedBy and the original CreatedBy are both set and differ. The comment says it should confirm that both users were created under the same account. The query passed to DTO.Config looks only at the updater, though. It selects that user's AccountFK where the user is not deleted and is active. Any active updater returns a row, so the method returns origRow whatever account the original creator belongs to.

I'm keeping the single query and adding a condition that the updater's AccountFK equals the AccountFK of the row for origRow.CreatedBy. The existing "accountID != null && Count > 0" test then means what the comment intends, and there's no second round trip. The subquery doesn't filter the creator on IsDeleted or IsActive. That is deliberate: the original creator may have been deactivated since. If the creator ID has no row, the comparison matches nothing, and I treat that as a mismatch. UserAccountID is probably unique, so the subquery should yield one value. A test should cover three cases. Two active users in the same account get origRow back. Users in different accounts do not. An inactive updater still fails.